The dentist mini-game code uses local variable names that don't say what they hold, which makes it harder to read and easy to misuse. The pool setup calls each freshly made backlight copy a "part object". `SpawnBroken` tracks its last index under an implant-related name even though it deals with partless teeth. The seal probe stores the parsed tooth number in a variable just called `num`. I want these locals to describe what they actually are, so the code reads correctly at a glance. Behaviour must stay exactly the same.

Right now the loop over `Tooths` in `DentistsCabinet` creates four copies of `Backlight` per tooth. It deactivates each one, parents it under `ParticlesContainer` and adds it to the caries, garbage, gym and seal particle pools. One local, `PartObject`, is reused for all four. The name suggests a tooth part, but the object is simply a copy of the backlight prefab, so I'm renaming it `backlightCopy`. I'm keeping the single reused local and the repeated four blocks rather than folding them into a helper or a loop over the pools. That would be a structural change, and this task is only about naming.

In `SpawnBroken`, each requested tooth index registers `Disease.Partless` with `SpawnManager`. The loop counter is then remembered so that, when fewer than 5 indexes were passed, a follow-up loop can continue from the next position up to 5 and pick random teeth. The variable is called `lastImplantIndex`, which looks like it came from an implant spawner and wrongly hints at implants here. `lastPartIndex` fits the partless disease this method spawns. The increment, the `< 5` condition and the loop bounds stay untouched. When the array is empty, the counter still starts at 0 and becomes 1 before the second loop, exactly as it does today. Whether that starting point is right is worth a separate look, not something to mix into a rename.

`SealProbeHead` parses the tooth number from the grandparent's name after its first two characters. It passes that number to `SpawnManager.Instance.RemoveSeal` and uses it to index `DentistsCabinet.Instance.SealParticlesPull`. Calling it `toothIndex` makes the link clear: the tooth index must line up with the pool entry, which is why the pools are built one entry per tooth. The parse and the indexing themselves stay as they are. Other probe or tool scripts probably use the same `num` pattern, so those still need a look for consistency.

Since nothing functional changes, the main check is that the project compiles and no other reference to the old locals remains; they are all method-local, so no outside caller is affected. If I add a test, it should pin down that each of the four pools holds one inactive entry per tooth after setup. It should also check that `SpawnBroken` with fewer than five indexes still adds the same number of diseases as before.